Purchase amounts sent to Tune come out slightly off, for example 0.98999997 instead of 0.99. Both the item unit price and the event revenue need to be the exact decimal amount, so that revenue reporting and analytics match real prices.

Today `price`, probably an integer count of cents, is cast to double and multiplied by `0.01f`. The literal is a single-precision float. It cannot hold 0.01 exactly, and its float error is carried into the double arithmetic. So the product lands visibly off the intended cents value, roughly in the eighth significant digit. That error then flows into both `tuneItem1.unitPrice` and `eventWithItems.revenue`. I could switch to the double literal `0.01`, but that is still an inexact factor and can leave a last-digit rounding difference. Dividing the double by 100 gives the correctly rounded nearest double to the true value, which is as clean as a double field allows. Moving to decimal is not an option, because the Tune fields are doubles.

Both assignments have to change together, or the item price and the event revenue will disagree. The revenue block in between, which computes from unit price and quantity, then gets a clean input too. Zero stays zero. Large cent values still convert well within double precision. A test should pin down that a price of 199 reports exactly 1.99 for both the unit price and the revenue, and do the same for a value like 99.